The task, log, notice and work-report forms in PIM cannot be saved. The "编辑" ribbon group offers only a delete item, and that item does nothing. The existing save handler has an empty body, so whatever the user types is never stored. Users need to save new or edited items, with the title required because the model does not allow it to be empty. They also need to delete a saved item after confirming, which closes the form.

FormProceeding's On_barbtnProceedingProcess_Safety is empty, and barbtnDelete has no click handler. The subclasses FormMission, FormLogy, FormInform and FormWorkReport fill their editors from the model but never write the editors back into it. I'm making the base form own the save flow. It calls the IFormProceeding.OnVerifying hook, commits through OnCommitSave as an insert or an update depending on IsNew, marks the item not new, refills the form and raises the inserted or updated event. Each subclass overrides OnVerifying and copies its own controls into its own model, so the base never needs to know the field layout. FormMission parses both date fields with TryParse and keeps the old value when parsing fails. FormWorkReport only assigns the receiver when a user is selected. The title is trimmed, so a title of only spaces counts as empty.

The empty-title check is the same in every form, so I'm putting it in one internal static helper, VerifyTitle, on FormLogy. It shows a "保存" message box and the save stops. Delete does nothing for an unsaved item and asks for confirmation before it removes anything. The designer also needs a "保存" button and the delete wiring. Tests should show that all four forms save the typed title, that refreshing reloads it, that saving without a title leaves the item new, and that a confirmed delete closes the form and removes the record.